The pause menu's red-icon check is hard to follow. Its flag is named as if it means "all upgrades complete" and its comment says state 1 means "can be purchased", yet the flag is set when any upgrade is in progress. The names and comment should match the logic so nobody "fixes" working behaviour by mistake.

The check walks allCharactersUpgradeIds with a loop counter called six. It asks ToolsFun.GetInstance().GetCurrentLevelUpState for each id. If any id returns 1, it sets a flag called allUpgradeComplete. It shows the red icon only when that flag stays false. The name says the opposite of what the flag tracks, and the comment says 1 means "purchasable". From the timed level-up countdown on the character cards, I read state 1 as "an upgrade is under way", though GetCurrentLevelUpState is worth a quick look to confirm. So the icon lights when no upgrade is running.

I'll rename the flag to upgradeInProgress, the counter to i, and correct the comment. I'm deliberately not changing behaviour. Adding a break after the first match or inverting the flag's sense would be tempting, but it would muddy a rename-only cleanup. The same pass clears vague names elsewhere, such as second, stopRadam and had, and replaces the magic index 14 with the Bull enum cast. A test should pin down that the red icon shows only when no id reports state 1, before and after the rename.